The table-definition classes in the dbCheck202401 upgrade checks are cluttered with redundant explicit casts on integer literals. Examples are (long)6 for a precision or key length, and in some classes (short)1 for column or index ids and (long) on record and buffer sizes. These casts add noise, make the definitions harder to scan and compare against the live schema, and are applied unevenly from one table class to the next. I want the literals written plainly and consistently across these classes. Every value and the resulting table, column and index definitions must stay exactly the same.

Right now each table-definition class in DbUpgradeUtils.dbCheck202401 builds lists of stHdrOO4Ocol and stHdrOO4Oindex, plus an stHdrOO4Otbl, using object initializers. In this class every column's lPrec carries a (long) prefix, for example (long)6 for LBPayer and (long)255 for DefaultFolder. The primary index's lKeyLen is written (long)9. Yet in the same initializers lBegPos, lEndPos and lMaxLen are bare literals, and siColId, siPrimary, siUnique and siFldsInKey are bare numbers. So the style is inconsistent within a single object, and that argues the casts are not needed.

The casts are redundant because C# converts an int literal implicitly to long, and a constant int expression that fits in range converts implicitly to short. The bare lBegPos values and the bare siColId values already compile under the current types, which shows that the unadorned form is accepted. Removing the cast changes nothing about the value stored, because each literal is a small non-negative constant well inside both ranges. The compiled initialization is the same.

There are other routes I could take. I could go the other way and add casts everywhere for uniformity. I could also switch to long suffixes such as 6L. Both keep the noise, and the suffix approach would still be inconsistent with the short-typed fields, which have no literal suffix at all. Plain literals are the form most of the fields already use, so I am standardising on that. I am not touching the numbers themselves. The comments in neighbouring classes depend on exact values, such as lRecSize being the last lEndPos plus 2, and lKeyLen 33 for RESERVCD's character key against 10 per numeric key field. Those relationships must stay intact.

The same cleanup belongs in the sibling classes. TPARTYSTN uses (short) on siColId, siIdxId, siPrimary, siUnique and siFldsInKey, and inside the siColIdxId array. RESPLIST and RESERVCD cast lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize. Other classes follow this class's pattern of casting only lPrec and lKeyLen. I'll sweep each file in the namespace so they all read alike.

One edge case to watch is the array initializer new short[]{(short)1,(short)2}. Constant int elements convert implicitly to short, so {1,2} is fine. It would only fail for a value outside the short range, and nothing here comes close. I should also confirm that none of these properties is declared as object or as a generic. There, a dropped cast would change the boxed type from long to int. The current bare lBegPos and siColId assignments strongly suggest they are strongly typed long and short fields, but it's worth a quick look at the stHdrOO4Ocol, stHdrOO4Oindex and stHdrOO4Otbl declarations. Any unreadable or non-literal initializers, if present, I'll leave alone.

For verification the project must build cleanly. A test should pin down that the definitions are unchanged. For this table, that means asserting each column's lPrec, lBegPos, lEndPos and lMaxLen and the index's lKeyLen of 9 with siColIdxId of {1}. For TPARTYSTN it should assert siColIdxId {1,2} and lKeyLen 20. For RESPLIST and RESERVCD it should assert lRecSize 53 and lBufSize 58 and 66. Ideally the schema-comparison check used during upgrade still reports no differences against a live database.